In the tutorial step that shows the god ability buttons, the local variable holding the GodAbilityButtonsManager is called `gameController`, in both the method that starts the pulse and the one that stops it. The name suggests a different object and misleads anyone reading or extending the tutorial. The variable should have a name that matches what it holds, with no change in behaviour.

StartPulse and OnGodAbilitySelected both look up the GodAbilityButtonsManager with FindObjectOfType and store it in a local named `gameController`. They then loop over its `buttons` array and set `Pulse` on each button whose `isUnlocked` is true: true in StartPulse, false in OnGodAbilitySelected. Nothing is broken here. The problem is that the name points readers at some game controller when the object is really the manager of the god ability buttons. I'll rename the local to `buttonsManager` in both methods so the two stay consistent.

This is a pure rename of a local, so behaviour cannot change. The lookup, the null-unsafe cast, the loop bounds and the `isUnlocked` checks all stay exactly as they are. I'm not adding a null check or caching the manager in a field. Caching would be a reasonable cleanup, but it changes lifetime semantics and falls outside the goal of this task. No other file uses these locals, so nothing else needs to change. A test isn't really warranted beyond making sure the tutorial still compiles and the unlocked buttons still pulse and then stop when an ability is selected.